When a player opens the game by tapping one of the three install reminder notifications, nothing sends them anywhere useful. A player who already owns pictures should land on the "You may like" picture suggestions, so the reminder leads straight back into play.

Today the SettingsJobTests check only stops at the scheduling step. A new player runs through the lobby, and the three install notifications (ids 2, 3 and 4, at 1, 3 and 5 days out, at 13:30) appear in the notifications dump. Nothing covers what happens once one is tapped. The player host is gaining a "notify" command that goes through UTNotifications.Manager.Click, so a run can now simulate a tap. The game side probably needs to read which notification opened the app and route to the suggestions screen, and I still need to check that code path.

I'm extending the existing test rather than writing a new one, because it already builds the right state. It reuses the same data folder and has the player take a free picture first, so on the second launch they own pictures. The second run taps notification 2 before the lobby, then dumps the screen, and the test asserts the final screen shows lblSltTitle reading "You may like". A player with no pictures is an edge case this test doesn't cover.